In the strange box test, the "put a key in the box and turn it" step is written out twice: once for keyB at CloserPoint3 and once for keyD at CloserPoint5. The two copies have already drifted apart. The keyB copy waits 3 seconds after the turn and the keyD copy waits 4. That makes the test harder to read and easy to break further. The key step should exist in one place, so both keys go through the same sequence with the same timing.

Inside StrangeBoxIsSolvedStageByStageAndOpensTheFinalDoor, each key stage repeats the same five actions. It double-taps a closer point, drops the key from the bag onto "StrangeBox", waits 1, turns "StrangeBox/<key>" by 95, then waits, pinches -200 and waits 2. The only real differences are the closer point and the key name. The post-turn wait also differs: 3 for keyB and 4 for keyD. I don't see a reason for that in the step itself, so it is probably drift, not intent.

I'll pull this into a small static helper next to the other helpers (DoubleTap, DropItem, Turn). It takes the game, the closer point name and the key name, and both key stages call it. I'm not making the wait a parameter, because that would keep the inconsistency alive. I'm using 4 for both, the longer of the two, so keyB gets a bit more time for its animation before the pinch out rather than less. The maze stage and the top drawer stage stay inline because they do different work.

Nothing outside this test file needs to change. The assertions after each stage stay as they are: strangeBox_KeyBSolved, strangeBox_KeyDSolved, and the empty toolBarBag check. Those are what confirm the helper still does the full sequence. If keyB's stage now passes with the longer wait and everything after it still lines up, the refactor holds. A short summary comment on the helper will describe the step as a key from the bag laid in its hole, turned, then backing out a layer.